AnimatorSound's managed wrapper still offers OnStateEnter(Animator, AnimatorStateInfo, int), a call through the object's virtual slot. That entry point should no longer be part of the wrapper's surface, so callers cannot reach it. The static helper that takes an AnimatorLoopSound and an AudioSourceController must keep handing both arguments to the host correctly.

Today OnStateEnter builds a three-slot argument array. The animator goes in as an object pointer, and the state info and layer index go in as pointers to their local copies. It then resolves the virtual method from NativeMethodInfoPtr_OnStateEnter_Public_Virtual_Void_Animator_AnimatorStateInfo_Int32_0 on this instance and invokes it. The wrapper should no longer expose that method, probably because the native side does not have it or it should not be driven from managed code. Leaving it in place keeps a callable path into a virtual slot we do not want used. So I drop the whole method rather than stubbing it or having it throw, since a stub would still advertise an API. The static Method_Internal_Static_Void_AnimatorLoopSound_AudioSourceController_PDM_0 stays as it is.

The NativeMethodInfoPtr field for OnStateEnter, and wherever it gets initialized, probably becomes dead. That still needs a look, along with any callers of sound.OnStateEnter elsewhere in the project. The existing test exercises both calls, so I rewrite it around the static call alone. It should pass a real AudioSourceController instead of null. It should then assert the method name, an IntPtr.Zero receiver, and that the first slot holds loop.Pointer and the second holds controller.Pointer. Until now the second argument slot was never checked.